The procedure models in fentera.models.rich_models, such as the student sync model, still refer to the ralvelin.plataforma.comum namespaces. The project now builds against wisecons.plataforma.comum, so these references must point there. Unused imports should go, so that the models compile against the platform the project actually uses.

proc_dbsite_cdb_alunos imports three ralvelin namespaces: models, models.servicos and paramWC. It tags itself with ralvelin.plataforma.comum.refleaction._Procedure("FENTERA", "PCK_DBSITE.SINCRONIZA_TABELA_CDB_ALUNOS"). The class needs only ModelBaseProcedure<int> and the _Procedure attribute. So I import wisecons.plataforma.comum.models, drop servicos and paramWC, and fully qualify the attribute as wisecons.plataforma.comum.refleaction._Procedure. The schema "FENTERA" and the procedure name stay exactly as they are. The namespace, the base class and the ACTION property stay unchanged.

The same edit applies to the sibling models proc_dbsite_cdb_triggered and proc_dbsite_cdb_boletim, to fentera.comum, and to fentera.entity. Each of those keeps only the wisecons imports it actually uses. I still need to check that wisecons really provides ModelBaseProcedure and _Procedure under these exact names. A build is the main check. A test could also confirm that the attribute still reports FENTERA and SINCRONIZA_TABELA_CDB_ALUNOS.